The garage tests don't reach the garage the way a player does. They write the stage-tap preferences by hand and load CarSelection directly. The Buy test flips the billing manager's ready flag itself, and the Back test checks an internal flag rather than what appears on screen. These tests could stay green even if the real path from the menu through stage 1 into the garage broke. I want every garage test to get there by playing that path. Each test should set up billing the way a player's session would and check what the player actually sees after pressing Back.

Right now CarSelectionTests has its own ToGarage helper. It runs "wait 0.1" on the main menu and then copies by hand what the stage tap is believed to write: LevelSelected 1, Endless 0, Garage 1. Then it calls Engine.LoadScene("CarSelection") and appends any extra commands. The comment admits it only mimics the tap. If the real Stage1 handler stopped writing those preferences or loading the garage, the garage tests would never notice. The main-menu tests already play the real route: "wait 11", PlayButton, SnowButton, NextButton, then a stage tap. Several tests repeat that sequence inline.

I'll move both routes into the shared Play class. ToStages plays the loading wait, Play, the mode and Next, then runs any extra commands. ToGarage is ToStages with "tap Stage1" followed by the extra commands. The garage tests then call Play.ToGarage, and the main-menu tests that currently spell out the sequence call Play.ToStages. I prefer this to keeping a private copy in each test class, so both files walk the same route. The old PlayerPrefs shortcut goes away completely, with nothing left that hand-writes those keys.

The Back test asserts BackButtonAccordingToScene.EnableSelectLevel after pressing Back. That only proves a flag was set. It doesn't show what appears on screen. MainMenuTests has a matching test that sets the flag itself and checks that the level select opens. Both are about internal wiring. I'll replace the flag check with what the player sees: the scene is MainMenu, the main "Canvas" can't be found, and "Stage1" can. That makes the separate flag test in MainMenuTests redundant, so I'll drop it.

The Buy path needs more care. The test first checks that Buy does nothing when billing hasn't been started, because the stage tap never starts it. It then sets GameBillingManagerExample.isInited to true by hand and expects the unpaid purchase of car_2 and a reload. Instead I'll reach that state the way a session would. The run opens the Shop from the menu, goes back, taps Stage1, and clicks Next twice before Buy. There is a catch in the car order. The Shop's garage opens on car 8, and a garage with no owned car keeps the car it showed last. So the Next count depends on that carried-over position rather than starting from car 0. I'll record that in a comment, because anyone changing the Shop's starting car would otherwise be puzzled when this test breaks. Whether Play.Run starts a fresh game or continues is also worth a look. I'm relying on how Run behaves elsewhere in these tests.

The other garage tests need little change. The step-through, owned-car and language tests swap ToGarage for Play.ToGarage. Their expectations were written against a garage with the same stage-tap preferences, so they should still hold. Starting with "wait 11" instead of "wait 0.1" makes the runs longer, but it matches what the main-menu tests already do. The Back test also expects "AdsManager: ShowStartApp" in the output. The output now includes the whole route, so that assertion is a little weaker about where the line comes from. I'll accept that.

The tests should pin down these things. The real stage tap lands in CarSelection with car 0 showing and no lock texture. Select on a locked car shows "Unlock at Level 2". Buy stays silent until billing has been started in the run, and afterwards it asks for car_2 unpaid and reloads. Back shows the stage list instead of the main canvas. The shared helpers also need to keep matching the real route, since every garage and stage test now goes through them.